The mailbox conversion code calls ToString() on values that are already strings before nearly every LastIndexOf or Substring call: source directory paths, folder names, mail names and message subjects. This pattern repeats across several near-identical blocks in more than one file. It adds noise, suggests the variables might not be strings, and makes the path-splitting logic harder to read and review. Please remove these redundant conversions so the code reads as plain string handling. The output folder names and paths must not change in any way.

Three of the four converter loops in this file derive names from paths in the same way. It takes strFolderName, finds the last '.', and cuts the extension off. It takes strSourceDirectory, finds the last backslash, and uses the part after it as templ. A templ longer than four characters is checked for the resource 238 suffix. Later, strSourceDirectory's last backslash is looked up again, only to decide whether the folder loop runs, with srcMboxFiles[i] as the fallback. In all of these places the code first calls ToString() on strFolderName or strSourceDirectory, even though the result of Substring on strFolderName is assigned straight back to it. So strFolderName is a plain string variable.

Calling ToString() on a string returns the same instance, so the calls do nothing at runtime. They do cost readability. A reader sees a conversion and wonders whether the variable is really an object or a StringBuilder. The pattern is copied into four blocks in this file and into sibling files: sub-folder naming, foldername and mailName extension stripping, and mailMessage.Subject plus sourceName in the file-name builder. I want all of them cleaned up in the same pass so the files stay consistent.

I will drop the ToString() calls only where the receiver is a string variable or property. I will keep srcMboxFiles[i].ToString(). That element comes from an indexed collection and may well be typed as object, in which case the conversion is needed to reach LastIndexOf. I could also fold the four near-duplicate blocks into one shared helper for splitting the folder name and source directory. That would be the bigger win, but it changes structure and the risk of a behavioural slip grows. This pass stays purely mechanical, and de-duplication can come later on its own.

On edge cases, I checked that behaviour is identical for every input. If strFolderName or strSourceDirectory were null, the old ToString() call would throw a NullReferenceException. The direct LastIndexOf call throws the same exception, so the failure mode does not change. For empty strings, strings without a backslash or dot, and names whose length is exactly four, the outcome is the same, because the Length > 4 guard and the Substring bounds are untouched. In the subject code, mailMessage.Subject.Length > 0 behaves exactly as before, and the assignment now takes the property value directly.

The compiler will confirm my assumption about the types. If any of these variables were not typed as string, removing ToString() would break the LastIndexOf or Substring calls. A clean build across the affected files therefore shows that the receivers really are strings. I still need to check the converters in files I have not touched yet for the same pattern, and apply the same rule: strip the conversion on string receivers, keep it on collection elements.

A test should pin down the derived names for a few representative inputs. These are a source directory ending in a folder that carries the resource 238 suffix, one whose last segment is four characters or shorter, one with no backslash at all (so the srcMboxFiles[i] fallback decides whether the loop runs), and a folder name with and without an extension. The test should also cover a subject containing forbidden characters, to confirm the underscore replacement still applies. Output paths and file names should match what the code produces today, character for character.